The console tests assume the main menu holds exactly the instrument pages of the test system. When a System page plug-in sits beside the console, the tests break. The plug-in calls other web services on the loopback stub that only understands SystemUtility.asmx. It also adds its own menu entry and page, so the fixed menu count, the hard-coded second page name and the arrow-key navigation no longer match. The tests should pass whether or not such a plug-in is present. The plug-in should simply stay offline, and the assertions should check the instrument pages themselves rather than the total menu layout.

The constructor of Console005Tests starts an HttpListener on loopback and answers every request as a SOAP call to SystemUtility.asmx. It loads the request body into an XmlDocument and dispatches it to SystemUtilityCom. Any other service a plug-in reaches on that host gets fed into the same SOAP handling, which it was never meant for. So the first fix belongs in the listener loop. Right after GetContext succeeds, I check that the request path ends with "/SystemUtility.asmx". If it does not, I set status 404, close the response and continue. That makes every other service look absent, so a System page plug-in behaves as it would with no server and stays offline. I also extend the constructor's summary to say this. Rejecting by path is simpler than stubbing the plug-in's services, and it keeps the test about SystemUtility only.

Next come the menu assertions. The test that checks "Lamp failed" in red asserts that the menu has exactly 2 entries. With a plug-in loaded there is probably one more. I replace the count with a check that the entries starting with "TUV" are exactly TUV1 and TUV2, in that order. That still proves both instrument pages were built, and it ignores anything else.

The navigation test expects "TUVPage2" after pressing Right. That string holds only if InstrumentInterfaces[1] is the second TUV page. I read the name from ((IInstrumentPageInterface)MainForm.InstrumentInterfaces[1]).MainMenuItem.MainControl.Name inside the form callback, before Return is pressed, and store it in secondPage. The expected sequence then uses that value. A separate StartsWith("TUVPage") assertion keeps the check that we landed on an instrument page. That assumption, that index 1 is still a TUV page when the plug-in is present, needs a look at how the plug-in's interface is ordered. If it lands at index 1, the StartsWith check catches it.

The test that presses Escape and then moves the selection uses Right. With an extra entry in the menu, Right probably lands somewhere other than the expected selection. Pressing Left probably reaches it from the other side, so I switch to Keys.Left. I still need to confirm against that test's expected sequence and the wrap-around behaviour of MenuSelection that Left gives the same result both with and without the plug-in.